Several MonoBehaviour scripts store a value in a local variable only to use it once on the next line. In MutantController the movement result is even named newVelocity, though it holds a position. The variables add noise and can mislead readers. Remove these throwaway variables across the scripts so the intent reads directly, with no change in behaviour.

In MutantController, the chase movement computes Vector3.MoveTowards from the current position toward playerTransform.position, capped at speed × Time.deltaTime. It stores the result in a local called newVelocity and then assigns it to transform.position. The name is wrong because the value is a position, not a velocity, and the variable serves no purpose. The two damage paths behave the same way: each fetches Ch40Controller into a local and calls TakeDamageCharacter on the next line, one with hookPunchDamage and one with damageAmount. I plan to inline all three. The same cleanup applies elsewhere: the Lerp rotation in DoorControl, CalculateSwordAttackSpeed in Ch40Controller, DeleteObject in GatheringScript and FarmScript, CreateNewMission in MissionManager, and the expAmount handoff in DarkSpider.

I am choosing inlining over renaming newVelocity because the value is never read again. Renaming would keep a line that does nothing. Behaviour should not change. Evaluation order stays the same, and GetComponent<Ch40Controller>() can still return null if the player lacks that component, just as it could before. A null check would be a separate decision, so I leave the existing comment about that requirement in place. There is no new logic for a test to check. Any existing play-mode checks on mutant chase distance per frame and on damage dealt should simply keep passing.